Sorting on three or more keys sometimes gives rows out of order. When two neighbouring groups of the first key happen to share the same value of the second key at their boundary, the third key is sorted across both groups. Rows from different first-key groups then mix, and the first-key order breaks. Multi-key sort should give true lexicographic order: each key decides order only among rows whose earlier keys are all equal. This matters because any sort with more than two columns can quietly return wrong results.

Today the multi-key `sort` runs one pass per key. Key 0 sorts the whole [low, high] range of `ind`. For each later key k, the loop walks the range and calls the single-column `RunEnd` on column k-1 to find where the run of equal values that starts at `l` ends. It then calls `sort2` on column k over [l, h] and moves on to h + 1. The doc comment and the inline comment both say the runs are measured on the previous key column, and that this holds because that column is already sorted over the range.

That reasoning is right for k = 1 and wrong from k = 2 on. Column k-1 is sorted only inside the runs of column k-2. It is not sorted, and its equal values are not grouped, across run boundaries of the earlier keys. Take keys A, B, C with rows (A=1, B=5) and (A=2, B=5) next to each other after the B pass. Measured on B alone, they form one run. The C pass sorts them together and can put the A=2 row before the A=1 row. The boundary a later key may sort within must end where any earlier key changes value, not only key k-1.

I plan to add an overload of `RunEnd` that takes the whole key array, the types, the comparers and k. It loops p from 0 to k-1 and passes each earlier column to the existing single-column `RunEnd`, feeding the previous result back in as the new `high`. The run then shrinks to the point where the first earlier key changes. Every typed branch of `sort` (long, int, short, sbyte, byte, char, double, float, decimal) swaps its call to the new overload. I will reword the comments so they say "all earlier keys". I prefer this to merging the per-key passes into one comparer over all keys. That would replace the typed `sort2` paths and their per-type speed. The narrowing approach keeps the pass structure and only fixes the run bounds.

This relies on the single-column `RunEnd` never returning an index past the `high` it receives and scanning forward only from `l`. I still need to confirm that in its body. If it holds, the narrowing is correct because each earlier column is constant over the run of the column before it, so its own run measured inside that smaller bound is valid. The overload is only called when k > 0, so the loop always checks at least column 0. The first-key pass does not change. The extra cost is k scans per run instead of one. Each scan stops at the first change, so it probably stays small next to the `sort2` calls.

Nothing else should need to change. The signature of `sort` stays the same, the overload is private, and the existing single-column `RunEnd` keeps its signature. I still need to check the file for any other caller that measures runs on only the previous key the same way.

A test should use three keys where two neighbouring groups of the first key share a second-key value at their boundary, with third-key values that a joint sort would reorder. It should check that the result is lexicographic by all three keys. It is worth covering more than one column type, since each branch makes its own call, and adding a four-key case where the shared value sits only in the third key. One- and two-key sorts should give the same results as before.